The matching-quantities game's data manager has no test coverage. We need a test that pins down how it picks a level and reads that level's slot counts, and how it falls back to level one when the level is missing from the data. It should also check that results are not saved without a core manager, and that the level moves according to the success and failure thresholds.

The data manager works out a starting level, a matching type and a preview flag. Each question reads its slot count from the level's entry in the categories data. A scene caller prints these as effects: "level …, type …, preview …", then "slots N", "result …", and the level after a threshold check. I will drive it through PartsTests with run.Do sends, the same way the other tests here do. Seed 14 lands on level 4, which the data holds, so I ask for three questions and assert that each prints "slots 6" or "slots 8". I avoid asserting an exact sequence because the order probably depends on the random draws.

The edge cases matter most. The caller passes null for the core manager, so Result 5,5 should print "result False". LevelComplete at 0.9 should move to succeedHardGoto (level 6) and at 0.3 to failEasyGoto (level 1). I use Assert.Contains there because the caller prints the level in a finally block, so other effects may come first. Seed 1 picks level 6, which the data lacks, so a fresh run must read level 1's single slot count, "slots 4".